Our WCF manager services return the full exception detail, including message and stack trace, inside faults whenever an unhandled exception escapes an operation. Clients should get a generic fault, with the detail kept on the server side. This should hold across every manager service.

Right now TimeScheduleManager's ServiceBehavior sets IncludeExceptionDetailInFaults to true, and so do the other managers: MediaManager, CredentialManager, CardManager, DoorStateManager and the rest. Any unhandled exception is therefore serialized to the caller as an ExceptionDetail. That is a debugging setting, and it is on. I could control it through a serviceDebug behavior in configuration instead. As I understand WCF, though, a true value on the attribute still includes the detail whatever the config says, so I have to flip the attribute itself. The config files probably still need a look so they don't turn it back on.

I leave every other setting in each attribute as it is. That covers instance mode, concurrency and ReleaseServiceInstanceOnTransactionComplete, and the change has to reach every manager so none is left out. Faults that operations raise on purpose as FaultException<T> still carry their declared detail. Only unexpected exceptions turn into the generic fault, so any client that parses ExceptionDetail needs checking. A test should force an unhandled exception and assert the client gets a fault with no exception detail. It should also confirm a declared typed fault still arrives intact.